On the page for buying a single item, such as a gift card, the LOG IN and register buttons should take a guest to the log-in or registration screen. The page should also react when the view model starts a purchase or returns the saved addresses. Without this, a guest cannot sign in partway through buying a gift card.

The BuySingleItemPage already has Purchasing and AddressesRetrieved methods. Its view model raises BuySingleItemActionArgs and AddressList events, and its markup probably points the login and register buttons at click handlers by name. Those handlers and the two event adapters are missing, so nothing links the events to the page logic. I will add them to a partial part of BuySingleItemPage next to GCTCView in this namespace, and check that the names match what the constructor and XAML subscribe to. Each adapter takes the (object, args) event signature and forwards the args to the method that already exists, so that logic is not duplicated.

LoginBtn_Clicked pushes a LoginPage built from ViewModel.Base with empty strings. RegisterBtn_Clicked pushes a RegisterPage with false and an empty string. Both use PushAsync, so the purchase page stays on the stack underneath. A test should tap a gift card amount, tap LOG IN, log in as the seed client, and then confirm the screen shows BuySingleItemPage again. The shared log-in step for the tests belongs in the harness.